Saving a software title can delete license and license-asset rows it never knew about. Suppose two copies of the same title are open and one adds a license, or adds an asset to a license, and saves. When the other copy saves, every row of that title or license that it does not hold is wiped, and the other user's additions go with it. Associations stored per title behave the same way. A write should delete only the rows that this copy once held and has since dropped. Rows that someone else added afterwards must survive.

Today WriteLicenses collects the ids of the title's licenses that have an Id above zero as "kept". It then deletes every SL_License_Asset row and every SL_License row for the TitleId whose LicenseId is not in that set. The asset DAO's Write and the generic title-association Write follow the same "delete all not in kept" pattern, keyed on LicenseId or TitleId. That is the cause. The in-memory collection is treated as the full truth for the owner, so any row inserted by another copy after this one was read looks removed. The fix is to track what each collection held when it was read or last written, and to delete only the difference.

I'll keep that record outside the business objects, in DAOBase, in a ConditionalWeakTable keyed on the collection instance. The BOM types stay untouched, and the entry dies with the collection. SetStoredIds records the ids. GetRemovedIds returns those stored ids that are no longer held. A collection with no record yields nothing to delete, which is the safe default for a title built in memory. Reading the licenses must switch from AddRange over FindByLicense to loading into the license's own AssociatedAssets collection, so the recorded instance is the one later written. FindByTitle becomes LoadByTitle for the same reason. After every write I re-record the ids, since new inserts now have ids. When nothing was removed I skip the delete entirely. For licenses, the delete still filters by TitleId, so stray ids cannot reach another title's rows. IdsOf for assets excludes entries with no AssetRelationship, matching the existing rule that those are not stored.

Tests should cover several cases. Two copies of a title are read, one adds a license and saves, and the other saves: the new license and its assets must remain. Removing a license that was read deletes it and its assets. A second save without changes deletes nothing. An asset cleared to no relationship is deleted.